The tree tests, the wizard tests and the new start-up tests each need a main window wired into Program and a way to answer the modal dialogs that commands open. Today each file has its own half-solution: the tree tests arm a static helper before the action, and the wizard tests have their own message-box dismisser and main-window setup. An answer that no dialog takes can linger into the next test, and a dialog the answer does not take stays open for seconds before it is cancelled. I want one shared, scoped way to run an action and answer its dialogs, and one shared main-window setup.

In the tree tests, the static Modal class does this job now. Answer starts a Windows Forms timer with a 50 ms interval before the test triggers the command. On each tick it walks Application.OpenForms, skips MainForm and non-modal forms, and records each form's type and caption in a static Seen list. It then hands the form to the answer. If the answer declines, a tick counter grows until it passes 200, and then the dialog is cancelled. The timer is only disposed when an answer is taken, or when the next Answer call replaces it. Modal also holds NewMainForm, which sets the profile, makes sure global settings exist, and puts the form into Program.MainForm through reflection.

The weakness is that the timer is not tied to the action it serves. It is armed before the action and outlives it if nothing takes the answer, so one test's leftover answer can leak into the next. Seen is static shared state. A declined dialog waits out the whole counter before it closes. The wizard tests solve the same problem differently, with their own dismisser and their own NewMainForm. The start-up tests will need the same main window too. Three copies of this setup is the real cause of the mess.

I'll put both helpers on the shared TestHost. NewMainForm moves there unchanged in behaviour. WithDialogs takes the action itself, starts the timer, runs the action, and disposes the timer in a finally. The answering can therefore never outlive the call. Each modal form is answered exactly once, tracked in a set. The optional answer gets the form, and without one the dialog gets Cancel. WithDialogs returns what was shown: the message box's text when the form carries a private msgbox_text field, otherwise the dialog's type name. I prefer this to keeping Modal's "answer until taken" predicate. Tests know which dialog their action opens, and the predicate only existed to wait out unrelated forms. Skipping by f.Modal alone is enough, because the main window is never shown modally.

There are edge cases to weigh. If a dialog's own answer opens a further dialog, that one is a new form and gets its own single answer, not a repeat on the first. If the action opens nothing, the list comes back empty and tests can assert on that. Wizard tests that expect exactly one refusal box can use Assert.Single in place of a boolean.

Other things change with it. In this file the delete step becomes one WithDialogs call that clicks the menu item and sets Yes. The three NewMainForm call sites switch to TestHost. The using directives for System and the Forms namespace are no longer needed. The ImportConflict answer becomes a TestHost helper that returns an Action<Form>, typing the new name and clicking the button. The paste-through-ImportConflict test leaves this file. The wizard tests drop their local NewMainForm and their message-box helper in favour of TestHost.

The tests should pin down that the delete still asks for and honours confirmation, so that "Fight" is gone and one keymap node remains. The wizard refusals should each show exactly one dialog. Nothing should wait on a stray timer after the action returns.